Checksum and print code throughout the game state casts integer fields to float before feeding them to CRC32.Add. This covers counts, effect indices, dictionary keys and the hasAction flag. Brawl-level updates also cast XMath.Clamp's result back to int. These casts are noise, easy to get wrong, and a mismatch between a Checksum method and its Print twin silently breaks desync diagnostics. Integer values should go straight into the checksum and clamp helpers, and clamping integers should give an integer back. Every checksum must stay bit-for-bit identical, because stored values and cross-client comparisons depend on them.

Right now each Checksum method and its matching Print method hash integer fields through an explicit float cast. Examples are count, effectIndex, Tooltips.Count, each pair.Key, and hasAction ? 1 : 0. The comments next to them spell out the rule: the value goes in as a float, and Print must use the same conversion. The brawl code computes BrawlS + 1 or BrawlS - 1, clamps it between MinBrawlS and MaxBrawlS, and casts the result back to int. That is a sign XMath.Clamp is being reached through a non-integer path today.

I want to drop these casts at the call sites and let the helpers accept integers directly. The constraint is that the hashed bytes must not move. The Tooltips comment says changing the type changes every stored value. So once the cast is gone, an int argument has to resolve to something that still hashes exactly what (float)x hashed. I need to check how CRC32.Add's overload set resolves an int. If a dedicated int overload exists or gets added, it must do the float conversion internally rather than hash the raw integer bits. If no int overload exists, I need to confirm the int resolves to the float overload unambiguously. For XMath.Clamp, an integer version is what lets BrawlS be assigned without a cast. It has to give the same results as before for values in the clamp range.

Because hashing and printing must stay in lockstep, I change both halves of each pair together. That means the Checksum and Print pairs in both choice types, the unit state with hasAction, and the Tooltips loop. Other call sites probably carry the same pattern and need the same treatment. I leave the "as a float" comments in place, since the hashed value is still the float conversion.

A test should pin known checksum values. It should hash a fixed state containing nonzero count, effectIndex, tooltip keys and both hasAction values, and compare against values captured before the change. It should also assert that each Checksum result equals the CRC returned by its Print counterpart. For Clamp, the test should cover an input below MinBrawlS, one above MaxBrawlS and one inside the range.